The client code no longer builds against the current session and UI libraries. In the main client class, imported namespaces and aliases point to things that are gone or no longer needed. A nested game-parameters type gets in the way. Marker serialization refers to a marker-state enum and member that do not resolve. Several neighbouring classes fail the same way. I want the client to compile cleanly again with no change in behaviour. In particular, the session markers XML must still leave the State attribute empty for a marker in its default state and write the state name otherwise.

Right now the client class opens with a long block of using directives and aliases: SCON, Scrawk.GameNetwork, Session.Models, GSR, CommonFeedback, VacuumShaders.Fragmentum, and the Data, Rethel, Signal and SomatiKITFeedback aliases. Some probably no longer resolve. Others probably bring names into scope that clash with types the class actually uses. The class also declares a nested serializable GameParameters with DisplayName, FileName and a Properties dictionary. That nested type probably duplicates or shadows a definition elsewhere, so I'll drop it. I still need to check that nothing in the other partial parts of SVClient depends on this nested version.

The marker code is the one place where behaviour matters. The markers XML builder writes an empty State attribute when the marker is in its default state and marker.State.ToString() otherwise. Today it compares against SessionMarker.MarkerState.Normal, and that no longer resolves. The enum is reachable as SVSession.SessionMarker.MarkerState, and its default member is called None. I'll qualify the type fully rather than add another alias, because the rest of this cleanup is about removing aliases that cause ambiguity. A new alias could bring that problem back. The meaning has to stay the same: only the default state maps to an empty string. I should confirm that None really is the "nothing special" value and not some other state. Otherwise I'd quietly change what gets persisted for readers that treat an empty State as normal.

The same kind of breakage shows up in the neighbouring classes, and I'll fix those alongside. Enum members have been renamed: PageNav.Page and MainMenuNav.MMPage now use Unknown, DialogWindow.Type uses OK and NoButtons, and DialogWindow.ButtonType uses Unknown. Named arguments no longer match, so I'll either pass them by position or use the current parameter name, _isModal. Time.deltaTime is ambiguous and needs the UnityEngine qualifier. Stale usings and aliases go as well.

For testing, I want a check on the markers XML. A marker in the default state should produce State='', and a marker in any other state should produce that state's name. IsSubSession should still be written as "1" or "0", and names should still be escaped.